View models built on the shared observable base often keep their values in another object, such as an entity or a settings record, rather than in a field of their own. Each such property setter repeats the same work by hand: compare the old and new value, store the new one, and raise PropertyChanged. We want one common way to do this that raises the notification only when the value actually changes.

The base class in CYLATRO.Shared.Patterns.Observable can raise PropertyChanged by name or through a member expression. Any helper that compares and assigns probably works only on a backing field. When a property forwards to a wrapped object, as the new CSV module's profile and column mapping likely do, there is no field to pass by reference. So every setter writes the equality check and the notification itself, and some of them skip the check and notify on every assignment.

I will add an overload that takes the current value, the new value and an action that stores it. It compares the two with EqualityComparer<T>.Default and returns false without calling the setter when they are equal. Otherwise it calls the setter and then raises PropertyChanged using the caller's name, which CallerMemberName fills in. Passing a delegate keeps the storage up to the caller. I need System.Collections.Generic for the comparer. A test should check three things: equal values, including null with null, cause no setter call and no event; a change stores the value first and then raises exactly one event with the property's name; and the method returns the matching bool.